The main window's code is hard to read in several places. There is a pointless cast when filtering open child windows, a hex literal where the other cases use plain numbers, and a null parameter array that exists only to be passed once. These should be tidied so the code reads cleanly, with no change in behaviour.

In ShowOrAddWindow, `this.windows` is cast to ChildWindow before the type filter runs. The result is assigned to `IEnumerable<ChildWindow>` and the loop below iterates `this.windows` as ChildWindow. That suggests the collection is probably already typed as ChildWindow, which makes the Cast redundant, but I still need to confirm its declared type before dropping it. In the connect switch, `case 0x10` is the one hex label I'm changing, and 16 is the same value, so the Tracer assignment is unaffected. In wndAna_Loaded, `parameters` is declared as a null object array and then passed once to `thread.Start`.

Passing `null` directly is simpler than keeping the local. The risk is that it becomes ambiguous if Start has several reference-typed overloads, so I need to check ManageableThread.Start's signatures. If it compiles to the same overload, behaviour is identical and Protocol.InitializePort still receives null. Alongside this, a child-window file gets clearer names for its loop variable and its caught exception. Nothing here is testable beyond confirming that it builds and that windows still open and focus as before.